When the live gateway refuses a media session, the refusal currently escapes as whatever generic backend error the request produced. The live presentation then cannot tell an expired media credential from any other problem with the media connection. An expired credential should surface as the gateway's own 401 error so it can be renewed. Every other gateway refusal should be reported as a media connection failure rather than as a failure of the broadcast itself.

Today LiveConnection.Run sends the page's offer to the live-gateway function with a plain api.Request call. Whatever BackendClient throws for a non-2xx reply passes through unchanged. The class summary already promises something different: a 401 carrying code "live-gateway" when the media credential expires, and LiveMediaException for media failures. In practice, a 500 or 403 from the gateway reaches LivePresentation.Failure as an ordinary ApiException. That handler probably treats it as a broadcast-level or API error. A 401 arrives with whatever code the backend happened to attach, not "live-gateway".

I'll wrap only the gateway request and sort the outcome by status. A 401 is re-thrown as ApiException(401, "live-gateway", …) with a Russian message about the media connection having expired. Every other ApiException becomes LiveMediaException(LiveMediaFailure.Connection), the same failure the code already raises when the answer has no sdp. I'm not changing BackendClient, because its generic mapping is right for other endpoints. Only here are refusals about the media link rather than the broadcast. The accounts.Check(lease) calls around the request stay outside the try, so lease checks keep their own exceptions. Non-API exceptions, such as cancellation, still pass through untouched.

I'll also update the summary to state the split precisely. Tests should check three cases: a 401 from live-gateway yields ApiException with status 401 and code "live-gateway"; any other non-2xx status yields LiveMediaException with Connection; a successful reply with an empty sdp still yields Connection. LivePresentation.Failure's handling of the "live-gateway" code probably needs a look as well.